Batches sent to AWS sometimes exceed the per-request size limit. The running size for each batch leaves out the per-row size header for rows already in it, so batches get overfilled. Every row's full cost should be counted, so no batch goes over maxAwsSizePerReq.

The loop checks whether a row fits with dynamicFooterCount + jsonBytesCount + rowDataSizeHeader + footerBytesCount + rowDataInsertBytesCount < maxAwsSizePerReq. So the check does charge rowDataSizeHeader for the incoming row. But when the row is added, the running total only grows by jsonBytesCount + footerBytesCount. When a new batch starts, it is reset to headerBytesCount + jsonBytesCount. Either way the header overhead of rows already placed is dropped. The estimate falls further behind with every row, and large batches can pass the check while their real payload is over the limit.

The fix is to add rowDataSizeHeader in both places, the append and the reset, so the running total matches what the check assumes for each row. It is a small change that keeps the accounting consistent. I could move the header out of the comparison instead, but that would make the check less strict, not more. A test should feed rows whose sizes sit near the limit and confirm that no yielded batch, measured with header, row headers, json and footers, reaches maxAwsSizePerReq. Since the reset path changes too, the test should also cover a batch that starts with the row that overflowed the previous one.